The monthly work report (VykazPrace) has accumulated clutter that makes it harder to read than it should be. A query carries an identity projection that does nothing, an empty-row builder is declared far from the only call that uses it, and the printing loop uses a member-style name for what is a local list of page streams. The ShowDays and ShowHours flags also work out their "show both" case from a fresh read of the global settings row rather than the mode the report already holds. Please tidy this up without changing what the report prints.

In the report setup, the duty lookup filters `personduties` by person and date range and includes the person and team. It then applies `.Select(pd => pd)` before `ToList()`. That projection hands back each element unchanged, so I can drop it and the query still returns the same duties with the same includes. The sibling cumulative report module has the same redundant projection, so I will fix both together.

Next is the empty-day builder. `createdtafa` is a `Func<DateTime, datefromtoandactivity>` that builds a row holding only `day.Date`. It is declared several lines above `addmissingdays` and passed to it once, at the end of the call. Putting the lambda directly in that argument keeps the fill-in rule next to the call that uses it. The comment above the call names `createdtafa`, so it has to change to just say that days with no entry get an empty row. The behaviour stays the same: the same row shape, one per missing calendar day.

The part that needs the most care is ShowDays and ShowHours. Each checks the local `activitylengthmode` for Days or Hours, but its Show_Both test reads `d.csbehereglobals.Single().activitylengthmode` instead. That mixes two sources in one expression and hits the context once more for each flag. I want both halves to test the same local value. I have not yet confirmed where `activitylengthmode` gets its value in this method. If it comes from the same global row, the switch changes nothing except dropping the repeated reads. If it can differ, for example a per-person or per-duty override, then a duty whose mode is Days while the global mode is Show_Both would stop showing hours. I have to trace its assignment before making this change. If it is the global value, the switch is a pure cleanup; if it is an override, testing the local value is the consistent reading, but I need to be sure that is intended. The cumulative report has the same mixed expression over `ctx.csbehereglobals`, and it needs the same treatment and the same check.

In the print path, `rep.Render` with the EMF device info calls the stream callback once per page, and each new `MemoryStream` goes into a list named `m_streams`. The `m_` prefix suggests a field, but this is a local. Renaming it to `pagestreams` says what it holds, and the comment that mentions the list has to use the new name. The rewind to position zero before each metafile is read stays as it is.

Elsewhere in this pass I am doing similar small tidies. In the controller view model I am dropping the repeatedly reassigned `today` variable and the temporary `list`. In the payroll basis module I am removing the single-use `personshifts` local, renaming the loop variable to `row` and dropping the temporary `r` in the projection. In maintenance I am renaming the loop variable `uploadsWhere` to `failed`. In the cumulative report I am removing the empty char-array argument to `TrimStart`. None of these is meant to change output.

For tests, I would pin the report parameters rather than the code shape. With the mode set to Days, Hours and Show_Both, ShowDays and ShowHours should come out as "True"/"False", "False"/"True" and "True"/"True". A month with gaps should still produce one row per calendar day, each empty row carrying only its date. Rendering a multi-page report for printing should yield one metafile per page, in order.